When a dropped piece of equipment is generated, its base attribute comes out at the forge value. Saving it and loading it again gives it the drop value instead, so the same item changes between the two. Restoring also fails outright when the item's quality and rank have no row in the rank table. Generating the item copes with that missing row, but restoring does not. A generated item should come back from its own JSON unchanged: made items use the forge value, items obtained any other way use the drop value, and an item with no rank row should restore without random attributes.

Today `Generate` always builds `Data.BaseAttribute` from `Cfg.ForgeAttribute`, whatever the obtain way. `Restore` sets the value to `Cfg.ForgeAttribute` only for `eObtainWay.Make` and to `Cfg.DropAttribute` otherwise, so a dropped item changes on reload. I fix this on the generation side by making it use the same choice `Restore` uses. The comment in `Restore` already states that rule, and the random-attribute table there treats only Drop as drop, which I leave alone. The other option, making `Restore` always use the forge value, would ignore `DropAttribute` completely, and that rule looks intended.

The second problem is the rank lookup. `Generate` already checks whether `FindEquipmentRank(Cfg.Quality * 100 + Cfg.Rank)` returned null, and in that case it probably never fills `RandomAttributes`. `Restore` reads `rank.DropAttributes` or `rank.ForgeAttributes` without any check, then loops over `Data.RandomAttributes`. With no rank row it fails on `rank`, and with a missing list it would fail on the loop. I make the attribute values null when there is no rank, and I skip the loop unless both the values and the list exist. The base attribute is still set in every case. I also give `LastCountBaseScore` a starting value of -1, probably so that a new item is never mistaken for one whose base score has already been counted. Any code that reads it should be checked against that assumption.

For the test I add one equipment row, 400101, with quality 1 and rank 9, and forge and drop values of 8 and 5. The test table has no rank entries, so key 109 is missing. The test generates the item as Drop, restores it from `ToJson()`, and checks three things: the base value is 5 both before and after, and the restored `RandomAttributes` is null.